A comment in the request handler tests calls the arena store refresh "the numbered bare request". That wording is unclear to readers, because it suggests a message number that the comment never gives. Reword it so it says plainly that this is the bare arena store refresh request whose answer the store handler takes.

The test sends FreshPvpStoreRequest and checks that the next message sent carries MSGID_ZONE_FRESHPVPSTORE_REQUEST. The comment above it says "the numbered bare request", but no number appears in it. A reader is left wondering which numbering is meant. The request is bare in the sense that it is sent without a body, so "bare arena store refresh request" says everything that matters. The second half of the comment still holds: the store handler takes the answer and sets the store's refresh count. Nearby edits in other files tidy similar comments the same way, dropping a message number from a comment or making the wording clearer, and one only removes a blank line.

This changes only comment text, so the test's behaviour and assertions stay the same and nothing new needs pinning down. The edit should still keep the comment accurate to what the test asserts, so that it does not drift away from the code.